In the shot discussion card, the work rows that show a shot's status and assignee let the wrong people edit them. Owners can, but the edit check also admits the Model role and leaves out Contributors, who are the ones meant to change a shot's work alongside the owner. Contributors should be able to move status and reassign shots from the card, and Models should only see them. The card also needs to keep building now that the shared work types have moved and some names have become ambiguous.

Today `WorkRows` decides whether the rows are editable with `p.Role is SharedMerge.Role.Owner or SharedMerge.Role.Model`. The doc comment says only the roles that may edit can change them. Model is not one of those roles; Contributor is. So I am swapping Model for Contributor and keeping Owner. I am not adding a separate permission helper, because this one pattern check is the only gate here. I still need to look at whether any other place in the file, or the server's handling of `setStatus`, uses the same Owner-or-Model pairing, so the card and the server agree.

Both fallbacks, in the admin footer and in `WorkRows`, build an empty work record as `new Shot(Status.New, null, null)`. `SharedProjects.WorkOf` now returns `SharedWork.Shot?`, so the record is nested under `SharedWork`, and I qualify it as `SharedWork.Shot`. The bare `Status.New` probably still resolves, but I will check that once it builds. The bell's style cast to `Style` now seems ambiguous, probably because a type called `Style` is visible through these namespaces. I qualify it as `System.Windows.Style`, as the invite card does. I am also adding `System.Net.Http`, probably so the card can catch request failures from the calls it makes to the store, such as `SetStatus` and `Follow`. That handling needs checking where those calls sit.

A test should pin down that a Contributor gets editable work rows, an Owner still does, and a Model gets read-only ones. It should also check that a shot with no work here falls back to status New with no assignee.